The task pane library should no longer depend on the Disconnected settings library; the sidebar keeps its own settings in its registry store. The HTML report control still imports that library and won't build without it, and some of its type names become ambiguous. It needs to compile cleanly without that dependency while behaving as before.

HtmlReportControl imports BelreVo.Disconnected.Lib.Settings, but nothing it uses should come from there once the sidebar's settings live in the TaskPane library. So I can drop that import. The file also imports BelreVo.Platform.Browser together with BelreVo.Interop.BrowserMp.Ax and other namespaces. Probably more than one of these declares a BrowserWindow, and some imported namespace probably declares its own Lazy. That would make the bare names ambiguous, or bind them to the wrong type.

I'd rather not drop the Ax or Platform imports, since the control still needs them. Instead I'll put a using alias for BrowserWindow inside the namespace block, pointing at BelreVo.Platform.Browser.BrowserWindow. An alias declared there is looked up before the file-level imports, so every use in the file resolves the same way. For the browser focus timer field I'll write System.Lazy<Timer> out in full. Timer still comes from System.Timers. I still need to check the other partial parts of the class for the same clashes. The check is a clean build with no ambiguity errors, and the existing pane tests still passing.